The filter-type enum module does its job, but its code is harder to read and more fragile than it needs to be. Both event handlers cast the sender to the element type before the try block, even though the result is probably never used. A wrong sender type would throw outside the handler's protection. The event hookups in the main function cast the object to two different base types. The string that holds the element address has a vague name. I want the same behaviour with this noise removed, so the module is easier to maintain.

Today `INITIALIZEDHANDLER` and `VALUEUPDATEDHANDLER` both start by casting `__sender__` to `LeaFilterTypeEnumElement` and storing it in `__element__`. They do this before entering the `try` block that sets up the execution context. From what I can tell, neither handler body reads `__element__`, but I still need to confirm that across the full handler bodies. If the sender ever is not of that type or a type derived from it, the cast throws before the `try` and escapes the handler. So the casts are at best dead code and at worst a failure point. Removing both lines removes that risk and changes nothing else, provided the variable really is unused.

In `FunctionMain` the event wiring casts `OBJ` to `RaltaTra.Simpl.LeaModule` to attach `Initialized`. It casts `OBJ` to the long generic `LeaElementModule<EnumElement<FilterType>>` to attach `ValueUpdated`. That is hard to read, and it hides whether `OBJ`'s declared type already exposes these events. I plan to subscribe directly on `OBJ`. This depends on `OBJ`'s declared type, presumably `LeaFilterTypeEnumElement` or something derived from those bases, exposing both events publicly. The events must also not be hidden by a `new` member with different behaviour. I need to check that declaration before relying on it; if it fails, the compiler will tell me. I am keeping the `g_criticalSection` enter/leave around each subscription, because its comment says it serializes these attachments across every instance of the module.

In `INITIALIZE_OnPush_1`, the local `CONTROLSTRING` is really the element address built from the channel number and filter-type string. I am renaming it to `PATH`, which matches the surrounding comments about the path and its 256-character ASCII buffer. The `MakeString` call also casts `CHANNEL_NUMBER.Value` to `int` for the `{0:d}` placeholder. I plan to pass the value directly. The `d` format specifier is valid for any integral type, so the formatted text should stay the same. I should still check that `MakeString` accepts the unconverted value type without picking a different overload. The `OBJ.Initialize` call keeps its `(ushort)` cast on `COMMUNICATOR_INDEX.Value` and only takes the renamed string.

I considered keeping the handler casts and moving them inside the `try`. That would still leave an unused local and a pointless type check. Deleting them is simpler. For the subscriptions, I could introduce typed local aliases instead of removing the casts, but that keeps the verbosity for no benefit if `OBJ`'s own type already carries the events. The buffer length, the format string and the order of `Initialize` followed by reading `IsControlElement` all stay as they are.

A test should confirm three things. First, pushing INITIALIZE with channel 2 and "lowpass" still produces "/amp/channels/2/crossover/lowpass/type" and passes it with the communicator index. Second, `INITIALIZED_FB` still rises only after the element fires `Initialized`. Third, a `ValueUpdated` from the element still reaches `VALUEUPDATEDHANDLER` and updates the feedback. Running several module instances together is also worth exercising, to make sure each handler is attached once per instance.